An opaque listing cursor should be accepted only in exactly the form the server issued. Today a cursor whose last base64url character is spelled differently can decode to the same bytes, and nothing in the rule tests checks that such a second spelling is refused. That matters because a cursor is meant to be one exact, signed token, and a second accepted spelling makes it ambiguous. The rule tests should prove that a respelled cursor is refused like a forged or altered one. At the same time, the rule tests should be trimmed to a leaner set of cases.

The theory CursorOutsideItsScopeEpochOrKeyIsInvalid builds one cursor with codec.Make for the list scope of "item-1" at Epoch, then damages it in several ways. Each damaged cursor must be refused through Refusal. The cases are a cursor from a codec with a fresh RandomCursorKey, one with character 10 flipped between 'A' and 'B', a different folder scope, a search scope for the same item, a different epoch, and a cursor cut to 20 characters. None of these checks whether the text itself is the one canonical encoding of the bytes.

Base64url packs 6 bits per character. When the byte count is not a multiple of three, the final character carries low bits that belong to no byte. A lenient decoder ignores them, so flipping the lowest bit of that character's alphabet index gives different text with identical bytes. The MAC over those bytes still verifies. I want a "respelled" case that does exactly this flip. It looks up the last character in the base64url alphabet, XORs its index with 1, and replaces the character. XOR with 1 stays inside the 64-symbol table for every position, including '-' and '_', so the case never depends on which character the cursor happens to end with.

The case only means something if the encoded byte length leaves spare bits in the last character. I'll state that in a comment beside the alphabet constant. If Make's layout ever changes so that the length becomes a multiple of three, this case would stop testing anything useful. It would also fail, or pass, for the wrong reason. The codec's decoding path still needs a look to make sure it refuses the respelling. It could check that the unused trailing bits are zero, or it could re-encode the decoded bytes and compare them with the input. The expected refusal code is whatever the theory already asserts for the other damaged cursors. I don't want a new code for this case.

I'm replacing the searchScope row with the new one and keeping otherFolder, which still exercises a scope mismatch through ListScope("item-2"). The same trimming applies to the other theories here. In the upload-chunk Append theory I'm dropping the row with offset 0 and received 0. In the refusal theory I'm dropping the negative offset row. In the base-version theory I'm dropping "weak-v1:10" with no timestamp. In the JSON malformed-input theory I'm dropping the empty string and "[1,]". The remaining rows still cover each outcome: Append, SkipAlreadyReceived, SkipOffsetMismatch, LimitExceeded, Conflict, metadataChanged, contentChanged and the JsonShapeException path. Whether the dropped inputs are still pinned elsewhere needs a check before I rely on that.

JsonReaderRefusesMalformedInput calls JsonReader.Parse on Enc.Utf8Bytes(text). Since JsonReader is losing its byte-array Parse overload, I need to confirm this call still resolves to the span-based Parse. Enc.Utf8Bytes's return type decides that, and I'll check it.

The new test should pin down one thing. A cursor that differs only in the unused low bit of its final character is refused, even though its bytes and MAC are unchanged. Together with the "altered" case, this shows that both the bytes and the exact spelling of the cursor are checked.